IsRealWindowsUser returns false when the application login matches the current Windows account name in every respect except letter case, for example a lower-cased login. Windows account names are not case-sensitive, so any casing of the right name should count as the real Windows user.

The constructor upper-cases the Windows identity name once and stores it in _currentWindowsUserLogin. IsRealWindowsUser then compares _currentAppUserLogin to it with a plain ordinal ==. A login only matches if it was already stored upper-case, so a user set with a lower- or mixed-case login is wrongly treated as someone else. The fix is to upper-case the application login the same way, with ToUpperInvariant, inside the property. That keeps the comparison symmetric with the stored Windows name. I could normalise the login in SetUser instead, but that would change the value CurrentAppUserLogin reports. Changing only the comparison leaves stored values alone. The empty initial login still never matches, so the property stays false until SetUser runs.

The comments in the constructor and on the property describe the old case-sensitive rule, so both need rewriting. The existing test expects a lower-cased login to fail, which now flips. It should assert true for the lower-cased name and false for a genuinely different name, such as the Windows name with an extra character appended.